The score URL builders in SettingsManager declare the app-store flag as an empty string and then immediately overwrite it with "True". That double assignment is noise and makes readers hunt for a branch that is no longer there. The flag's declaration should state its value directly, and the generated URLs must stay exactly the same.

In both the GetScore and AddScore URL builders, currentAppStoreFlag starts as string.Empty and is set to "True" on the very next line. Nothing reads it in between. The initial empty value is dead, and it suggests some platform check once picked the value. Today the flag is always "True" and goes straight into the "&Android=" query parameter. I'll fold each pair into a single declaration initialised to "True". That keeps the query strings character-for-character identical, including the parameter order and the Score suffix on the AddScore URL.

I considered inlining "True" into the concatenation, or lifting it to a shared constant. I'm keeping the named local in each method instead: it stays readable and keeps this a pure tidy-up, not a restructure. The other files changing alongside probably need their own look for the same pattern. A test should pin the exact URL each builder returns for a level name with spaces, confirming the space stripping and "&Android=True".